Approved KYC modifications, such as a new address, bank or nominee, are pushed into the capital and currency back offices by UpdateToCapital and related paths, and nothing in the tests covers them. I want tests that modify a client the KYC transfers have already created. They need the same code lists and defaults the transfer tests set up, without duplicating them, so that update bugs get caught.

Right now KycTransferTests seeds its fixture in the constructor. It opens the database, begins a transaction, and inserts the segment codes and exchanges into KYC_CODES along with the COMM.ACFIXES defaults. The private static Client helper writes an individual's KYC_MASTER row with its nominee, registration and segments. A new KycUpdateTests class needs exactly this setup. It has to insert KDC_MASTER modifications against a client created through Client and TransferToCapital. Copying the inserts would let the two fixtures drift apart.

My plan is to move the seeding out of the constructor into an internal static Codes() method that the constructor calls. I will also make Client internal instead of private. Both classes then share one source of truth. Each still begins its own transaction and rolls it back in Dispose, so they stay isolated. I'm choosing this over a shared xUnit fixture class because a class fixture would live across tests and the per-test rollback would not clean it up. Codes() must not open a connection or begin a transaction itself; the caller owns both. Dispose keeps its behaviour and only moves to sit beside the constructor. The update tests should check that address, bank and nominee changes land in both the capital and CUPARTYMST/BANKDETAILS tables, with only the flagged sections changed.